The radio part for the mast quest sits in the grass north-west of the landing point, well away from the mast it repairs. It should lie in the grass just north-east of the mast, so that finding the part and bringing it back is a short, local errand.

Right now the scene setup places the pickable "RadioPart" (item 501, count 1) at (58, 0, 72), north-west of the landing point. The mast's CQuestItemObjectActivator turns the mast light on when that item is delivered, and the signal zone "MastSignal" sits past the mast at (80, 0, 64). I only need to move the part. Keeping z at 72 and setting x to 80 puts it directly north of the signal zone and, per the new comment, north-east of the mast. Its tag, layer, collider and item values stay the same, so pickup and activation behave exactly as before. I also update the comment, which would otherwise describe the old spot.

The scripted playthrough test walks to the old spot and back, so its input sequence has to change. It should now walk right and up to reach the new spot, then come back down to the mast. It should assert that the inventory holds one item 501 and that "RadioMast/MastLight" shows. It then needs an explicit step across the signal zone before asserting "MastSignal/Signal". The part is now much nearer that zone, so the exact timings probably need tuning.